Two problems in the automatic bill push to QuickBooks. When a receiving goes as a vendor credit, the trace logs the bill's raw request, not the credit's. Also, the saved resume time moves forward past a receiving that failed earlier in the same run, so the next run skips that receiving. It should be retried instead.

Today each receiving with a positive TotalCost goes through Add_QBBill, and any other goes through Add_QBBillCredit. The trace line after that always reads QBClass.QBDBill.QBRequest, though, so for a credit the log shows a stale or empty bill request. I'll pick the request with the same dr.TotalCost > 0 test that chose the call. On every success the code sets qbCredential.LastSyncBillTime to dr.ReceiveDateTime, and the comment admits that the last success wins. So when one receiving fails and a later one succeeds, the resume point moves past the failure. The next run's date filter then probably drops the failed receiving for good.

I'll only move LastSyncBillTime while cSyncFail, cVendFail and cItemFail are all zero. Once any failure happens in the run, the mark stays at the last success before it. Later successes may then be offered again next run, so I still need to check that the sync history guards against duplicates. A test should run a success, a failure and a success in order. It should check that the stored time equals the first record's time and that a credit logs the vendor-credit request.